The registry entity only exposes its RegistryID key, so code cannot reach the records that hang off a registry: its local/remote entries and its resource groups. These child collections should be reachable from the entity the same way other AKUZ entities now expose their children.

Today the class names only one attribute, aRegistryID. It has a typed GuidField accessor for that key and a matching static StepString, siaRegistryID, used for step identification. Nothing describes the two child relations, so callers would have to index Fields by a raw string or go around the entity. Sibling entities are getting the same treatment, each with a "c"-prefixed name constant, a ChildList accessor that casts Fields[...], and a "sic"-prefixed StepString. I'll follow that convention exactly rather than invent a typed collection or a helper method. That keeps the generated-looking pattern uniform and lets existing step code use the new identifiers.

The names LocalRemoteEntrys and RegistryResourceGroups have to match whatever key the object description registers in Fields. I still need to check that description, because the accessor casts directly and will throw if the key is missing or holds a different field type. A test should load a registry and confirm that both properties return ChildList instances containing the expected children.